The Control_Info_ThuocCayTranhThai form imports many namespaces it never uses. Across the project, stale imports pull in unrelated Medibox, Bradalia and DevComponents dependencies and make the code hard to read. The file should keep only the using directives it needs.

The file header for Control_Info_ThuocCayTranhThai pulls in a long run of namespaces: DevComponents Keyboard, SuperGrid.Style, Validator, the Editors sub-namespaces, Schedule.Model, and a set of Bradalia, Medibox, Soap and MedicalBox namespaces. As far as I can tell the control body, which derives from Control_Info_BenhAn, uses only the core DevComponents.DotNetBar and Controls types, DevComponents.Editors, Norralia.Properties, Newtonsoft.Json with Linq, and System.Collections.Concurrent. The other directives look like leftovers. I'm trimming them here and doing the same in the sibling Norralia forms, where the cleanup matches.

A risk with pruning usings is that an extension method or type is only found through a namespace I drop. An example is a helper reached through Bradalia.Core or Medibox.Ultilities that the body calls unqualified. Before removing each directive I need to check the full body for that. Trimming alone changes no behaviour. The check is a clean build with no new unresolved symbols, and the form should still open and load its data as it did before.